When the updater processes the encrypted update file and one entry fails, for example because the device API returns an error, the failure is logged but the whole file is still deleted. The failed update is then lost and never retried. Failed entries should stay in the file so the next run picks them up. Once everything has succeeded, the file should be deleted.

Right now the routine reads the file at filePath, decrypts it with Decrypt and deserializes it into a list of UpdateEintrag. It then loops over the entries. Any exception for an entry is caught and logged as "Fehler bei" plus the name, and the loop goes on. After the loop, File.Delete runs no matter what happened. So a failed device update disappears along with the rest. I want to collect the entries that hit the catch block in a separate list. If that list is empty, I delete the file as before. Otherwise I rewrite the file with only the failed entries, serialized and encrypted the same way the reader expects. The class has Decrypt but nothing for the other direction. So I need an Encrypt that mirrors it: the same encryptionKey as the AES key, a zero IV, and base64 output, so that the next run can round-trip the file.

I keep the successful entries out of the rewritten file so they aren't applied twice. The test should check two things. After a run where one entry fails, the decrypted file holds exactly that entry. After the server problem is fixed, a second run reports success for it and removes the file.